In the ROS bridge client, the Advertise, Subscribe and Unsubscribe methods each build their outgoing message in a local named `unadv`. That name suggests an unadvertise message and misleads anyone reading or debugging the code. Each method's message should carry a name that matches the operation it sends. Wire behaviour must not change: same keys, same values, same logging.

Right now Advertise, Subscribe and Unsubscribe each create a Hashtable called `unadv`. They fill in "op", "topic" and, for the first two, "type", then pass it to Send. The name probably came from copying an unadvertise routine, and it no longer fits what these methods send. Someone skimming Subscribe and seeing `unadv` could reasonably think it sends the wrong op. I'll rename each local after its operation: `advertise`, `subscribe` and `unsubscribe`. Locals are method-scoped, so these names can't collide with the methods they sit in, and C# accepts a local with the same name as its enclosing method.

This is a naming cleanup only. The op strings, topic and type entries, the order of the Add calls, the Send call, the updates to advertisedTopics and subscribedTopics, and the log text all stay exactly as they are. I'm doing the same kind of rename in the sibling files: the `vec3` casts for Quat and Transform, `std_msg`, and `_initImports`. Nothing new needs a test. The JSON sent for each op stays unchanged.